The procurement contract edit model has no place to hold a contract's own unique identifier or the identifier of its parent contract. Views and controllers therefore cannot show, post back or carry these values through the edit flow. They should be available on the model like the other contract fields.

ProcurementContractModelGenerated builds its value nodes in the constructor. Each field, for example Reference or ContractSaleDate, is created as a typed node, registered with AddChildNode and exposed through a virtual property with a protected setter. There is no node for the contract's unique identifier or for its parent's, so nothing can bind them. I am adding UniqueIdentifier and ParentUniqueIdentifier as StringValueNode and placing them first. Registering them in the constructor the same way as the others means they take part in binding and child-node traversal. A loose string property outside the node tree would not. Making them virtual with protected setters keeps them consistent with the existing pattern, so derived models can override them.

The controller side also changes. Some unused usings come out there, and I should check whether it needs to populate these nodes from the service contract. A test should confirm that both nodes are non-null after construction, that they appear among the child nodes, and that values set on them survive a round trip.